Graph edges in the intersection-graph code can carry only a weight today. We want each edge to be able to hold an optional attribute or payload as well, so later code can attach per-edge data without a separate lookup table. Existing callers in this file, which only need a plain weighted edge, should keep working with no attribute attached.

In this file, the intersection graph and the duplicates graph are built by calling AddEdge(from, to, 1.0) and AddEdgeByAttr(v1, v2, 1.0). The vertices already carry attributes, since checks such as otherVertex.Attribute exist, but edges carry only a weight. The graph class is probably getting a required edge-attribute parameter on AddEdge and AddEdgeByAttr in another file. Once that lands, these call sites stop compiling, so they need to pass an explicit null for the new argument.

I would rather pass null explicitly than rely on an optional default parameter. With a required parameter, every call site across the project has to decide about the edge payload, and none silently leaves it out. For these graphs nothing per-edge is needed, because the vertices already store the intersection and tolerance data. The other overloads and callers elsewhere still need a look so they match the new signature. A test should confirm that the duplicates graph and the intersection graph still connect the same vertex pairs with weight 1.0, and that an edge added with a null attribute behaves exactly as edges did before.